Several test classes each keep their own private copy of the same "every show of an object, in order" helper, while the shared test host only exposes the last show of an object. New avatar tests need that lookup as well. The shared host should offer it, so test classes stop duplicating it.

Today `Host.Shown` splits the printed output on newlines that precede a `/`. It keeps the last block whose path, the part before " active=", ends with "/" plus the name, and throws "not shown: " with the name when nothing matches. PoseTests and PhoneTests each define a private static `Shows` that does the same split and filter but returns every matching block in order. So the split and match rule exists three times, and a change to the show format would have to be made in every copy.

I'll make the all-matches version a public static `Host.Shows` and redefine `Shown` as its last element, keeping the same exception when it is empty. That leaves one matching rule. The behaviour for a missing name stays the same: `Shows` returns an empty array and `Shown` throws. Both test classes then drop their private copies and call `Host.Shows` instead. Their existing indexed assertions, such as the first and second BaseButton or the three Anten shows, check that the order is preserved.